The POP3 code reads several option fields from the core structure as bare integers and compares them to magic numbers. It tests -1 for "no SSL", 1 for APOP authentication, 0 for decoded content, 1 for partial-message handling, and passes a raw int as the show-error flag. The meaning of each comparison is hard to follow and easy to get wrong. Related option code elsewhere in the module is being tidied the same way. These reads should use the named option values the component already exposes, and behaviour must stay exactly the same.

In the POP3 routines, each option field is read by casting an offset into the core to int* and either comparing the result to a literal or passing it on raw. The connect path treats -1 at offset 33248 as "no SSL" and otherwise passes the raw ints at 33248 and 33252 to StartSsl. The login path checks whether the int at offset 32 is 1 to choose APOP over USER/PASS. The document path passes "offset 36 equals 0" to DecodeBody as the decode flag. RetrieveMessage checks offset 16 against 1 for partial messages. Pop3Result passes the int at offset 20 to ShowError. Nothing here is broken. The problem is readability, and the fact that these call sites have to match signature changes elsewhere.

The shared helpers are changing. ShowError now takes a ShowErrorMessageValues, and StartSsl, judging from the SMTP and IMAP call sites, now takes SSLTypeValues and SSLVerifyValues. The POP3 call sites must therefore pass typed values or they stop compiling. I could add (int) or enum casts at the call boundary. Reading the field directly through a pointer to the enum type is more consistent with the SMTP, IMAP and shared helper code. It also keeps the meaning next to the offset.

The risk is in the mapping. Each named member must have the integer value the old literal had: nmNoSSL for -1, nmAuthApop for 1, nmDecoded for 0, nmMsgPartial for 1. Also, reading through an enum pointer only reads the same four bytes if the enum's underlying type is a 4-byte int. I will check both in the enum definitions rather than assume them. The offsets themselves (32, 36, 16, 20, 33248, 33252) do not change. The byte flags at 84 and 87 are still read as bytes.

A test should pin down that behaviour does not change:
- a core with SSL type left at nmNoSSL skips StartSsl
- an auth type of APOP takes the APOP branch, and any other value sends USER and PASS
- content format nmDecoded asks DecodeBody to decode
- MessagePartial nmMsgPartial triggers fragment reassembly only when the message is actually partial
- ShowErrorMessage off suppresses the message box for error codes such as 2003 and 2004